The loop that reads visibility state names from a dynamic block's evaluation graph is harder to read than it should be. The loop variable is called `_int`, an extra temporary holds only a cast, and `_param` is cast again to the type it already has. Tidy this up so the code is clearer, with no change in behaviour.

Right now the code walks `_evalGraph.GetAllNodes()` with an int named `_int`. It copies that into a uint `_unint` just to pass it to `GetNode`, which takes a uint. The names describe the types, not what the values are. Later, `_param` is already declared as `Block1PointParameter`, yet the inner foreach casts it to `Block1PointParameter` again before reading `PropertyDescription`. Neither step does anything, and both make the reader stop and wonder whether they matter.

I'll rename the loop variable to `_nodeId` and move the cast into the `GetNode` call. The existing comment already explains why the cast is needed, so it stays. I'll also drop the redundant cast on `_param`. The cast from int to uint is the same as before, so any id converts exactly as it does today. Nothing outside this method needs to change. A test, if one exists, should confirm that the same visibility state names come back for a known block before and after the change.